The hardware tester form no longer builds against the current data-connection libraries. The client library's namespace has been renamed, dropping the "CS" prefix, and the direction setting on the data-bound text boxes now uses one vocabulary across every form: whether data flows from server to client or from client to server. This form still uses the older namespace and older direction values. It needs to compile again, and each spindle field needs to keep its intended behaviour. Read-outs should stay display-only, and the counts-per-rev and command-counts inputs should stay user-editable values sent to the server.

Right now HWTesterUI imports CSDataClient. Its designer code sets DataDirection on the DataConnectionControls text boxes using the members Out and Bidirection. The other SimUI forms are just as mixed. They use Output and Input in some places, ReadWrite and WriteOnly in others, and they also import CSNamedParameters, CSBindingProperties and NamedParameters. The libraries have been tidied up. The client namespace is now DataClient, and DataDirectionType is being standardised on two descriptive values, ServerToClient and ClientToServer. Because of that, none of these old spellings will resolve. This form is one of several that have to be brought in line together.

The namespace part is simple. I swap the using of CSDataClient for DataClient. This form only pulls in DataConnectionControls and the client, so nothing here needs NamedParametersManager or BindingProperties. Those renames belong to the sibling forms.

The direction mapping is where I have to think. The old names all described direction from some point of view, and that point of view was never clear. "Out" could mean out of the server or out to the user. So I go by what each control actually does, not by the word. txtConnect1 is the connection-status string. It is fed by the server, and its red background is changed by code, so it is ServerToClient. The spindle read-outs are the shaft RPM, motor RPM, command feedback, and the encoder and index-angle counts for both shaft and motor. These are all values the simulator reports, so every Out among them becomes ServerToClient. This fits the sibling forms, where encoder counts, index-angle counts and RPM boxes previously marked Input or ReadWrite are also becoming ServerToClient. So "Out" in this form probably meant out toward the display.

The two Bidirection fields are txtSpindleCountsPerRev and txtSpindleCmdCounts. These are a configuration value and a command the operator types in. In the other forms, the analogous txtAxisCountsPerRev and txtServoCmdCounts fields are moving to ClientToServer, so I map both of these the same way. I could keep a two-way value, if the enum still has one. I don't want to, because that would keep this form out of line with the others. It would also keep the old ambiguity about who owns the value. The edge case is if either field relied on being refreshed from the server, for example to show the current counts-per-rev on connect. With ClientToServer that echo probably goes away. I need to check how the control treats that direction, especially whether it still shows an initial value or only pushes edits.

Nothing else about these controls changes. DataType, FormatString, fonts, tooltips and layout all stay as they are. The names and the types uint, int, double and string are what ties each box to its server parameter, so the bindings themselves are untouched. I should search the rest of this form's code, and its partial-class files, for any other reference to CSDataClient or to the old enum members. The designer might regenerate them, or event handlers might compare against DataDirection.

To test this, the first check is that the solution compiles with no old namespace or enum member referenced anywhere. After that, I'd want a check with a running server that every ServerToClient box on the form updates and can't be edited. Typing into the counts-per-rev and command-counts boxes should send the value to the server. And none of the read-outs should ever try to write back.